The share-pool data repository's count method accepts an optional list-data id in addition to the text filter. Counting should work by text filter alone: a caller passes only the filter and gets the number of share-pool entries that match it. Any list-data id handling leaves the count.

Right now `GetCountAsync(string filter, Guid? listDataId = null)` on `IListSharePoolDataRepository` forwards both arguments to `GetListAsync` with no sorting and paging of `int.MaxValue`/0, then returns the list's `Count`. So the count can be narrowed by `ListDataId` through the `WhereIf(listDataId.HasValue, ...)` clause. The count should depend on the filter alone. I'll remove `listDataId` from the count method and have the implementation call `GetListAsync(filter, null, null, int.MaxValue, 0)`. That way the list-data clause never applies to the count, and the method signature says so. `GetListAsync` keeps its own `listDataId` parameter, because its list query still uses it.

Removing a parameter breaks any caller that passes a second argument. I still need to search for every `GetCountAsync` call on this repository, probably the share-pool app service, and update each one. The count still loads every matching row just to count it. I'm leaving that as it is. A test should check that the count for a filter matches the number of unpaged `GetListAsync` results for that filter with no list-data id.